When uploading an AI Bridge license from the device manager, the request always carries a fixed, hard-coded file name instead of the name of the file the user chose. The upload should report the actual selected file's name so the device receives accurate information.

Right now the method that builds the SET_AIBRIDGE_LICENSE request Base64-encodes the user's file bytes into file_data. It then fills file_name with a literal string, "license-247625999257-20230802_141624.json", and the comment above it admits the name ignores what was picked. Any license other than that one goes out with a mismatched name. I want to pass the chosen file's name through and format it into the JSON body in place of the literal.

The method has to receive a fileName alongside the data, so its signature and every caller probably need updating. The callers should pass just the name, via Path.GetFileName, not the full path. The JSON is built with string.Format, so a name containing quotes or backslashes would produce invalid JSON; I should check whether escaping is needed. A test should confirm that the posted body's file_name matches the selected file's name and that file_data is still the Base64 of its bytes.